Two spawning bugs need fixing. First, once the enemy budget is used up before the boss arrives, the game freezes: the spawner keeps trying to pick an enemy it is no longer allowed to spawn and never stops. A wave should simply end when no budget is left. Second, the last entry in the power-up table never spawns on the road, so that pickup can only come from crates. Every configured power-up should be able to appear during a run.

In the spawn routine, the outer loop runs up to `enemySpawn.spawnCount` times. For each enemy, an inner loop keeps drawing random prefabs between `instanceStart` and `instanceLimit` until one fits. After the boss appears, only type 0 is accepted. Before that, only types that still have budget are accepted. The existing comment already says the problem: when the budget is exhausted and no matching prefab exists, the inner loop never exits and the coroutine hangs the game. My fix is to make the outer loop's condition also require `hasBossSpawned` or a positive `getTotalEnemyCount(0)`. That count probably reports the remaining budget, and I should confirm it does. The condition is re-checked on every iteration, so a budget that runs out partway through a wave ends the wave there instead of entering a picking loop that cannot succeed. Putting the guard at the loop head is simpler than adding an escape counter inside the inner picker, which would only mask the cause. I'll also update the comment.

The power-up bug is an off-by-one. The integer overload of `UnityEngine.Random.Range` excludes its upper bound. Passing `powerups.Length - 1` therefore makes the final element unreachable. Passing `powerups.Length` covers every index. Indexing stays in range because the bound is exclusive. The comment there should describe the corrected behaviour.

For tests, I want one that pins down the power-up fix. It gives the player a huge life total, starts a run without tapping any crate so that every pickup comes from road spawns, and waits until the last table entry (a coin-collision power-up) shows up on the road. A long timeout is acceptable because the spawn is random.